The approval and search query arguments send NOW and OFFSET from two different clock reads. NOW reads the clock again instead of using the UTC time the offset is computed from. Both values should come from one moment so that they always agree, even right at a boundary.

In this query object, the argument list already works with `utcNow` and `now`, and FILTER_OFFSET is built from `(now - utcNow).Hours`. FILTER_NOW, though, calls `DateTime.UtcNow` a second time. The value sent as "now" is therefore a slightly later instant than the one the offset came from. Usually the gap is tiny. Near a second, hour or day boundary, the loader could still combine a NOW and an OFFSET that describe different moments. The fix is to pass the `utcNow` already captured for FILTER_NOW. Keeping a second clock read and trying to reconcile the two would be worse.

The same pattern probably repeats in several query object collections and object collections. Some of them use numbered locals such as `utcNow3`, `utcNow4` and `utcNow6`, so each site needs its matching variable. Nothing else about OFFSET changes, including dropping minutes for fractional-hour zones. A test should pin down that, for a given argument build, NOW equals exactly the UTC value the offset was derived from.